The main window reaches each display list (contacts, select contacts, history, voicemail, chat) and the add-contact control through many redundant alias properties, some with unclear names. Code should use one name per component so readers and maintainers aren't misled about how many objects exist.

Right now the chat and recents filter handlers call ApplyFilter through myChatEngine and myHistoryEngine. These are just getters that return the chatDisplay and historyDisplay fields. The same pattern repeats across the class. contactsDisplay alone has seven aliases, some of them meaningless strings. pnlAddContact wraps frmAddContact, and presenceEngine wraps statusManager. Every alias points at the same instance, so behaviour never depended on which name was used. The cost is that readers can't tell whether "engine" and "display" are separate objects. I'm keeping the backing fields and deleting the getters, because the fields are the real state and the aliases add nothing.

Once the getters are gone, every use has to move to the field name. That includes the two filter handlers, the RemoveAll calls during deinitialization, the null checks and the reference comparisons that decide the active view page, and the add-contact cleanup. That cleanup comment should name frmAddContact. The build is the real check: any alias I miss becomes a compile error. The debug log strings still say myChatEngine and similar names, and I leave them as they are. A test should confirm that typing in the chat and recents filter boxes still filters the same lists, and that the active view page is still detected for each control.